On a first run, before anyone signs in, nothing encrypted has been stored yet. Reading encrypted settings such as the session or the account-migration flag then throws instead of returning a default. Such reads should give null or false, the way plain settings do, so startup works cleanly.

The generic read path in the settings store fetches the stored string with GetValue<string> when decrypt is set and passes it straight to DecryptValue. When the key was never written, that string is null, and decryption fails. The doc comment on IsAccountMigrated even records this: reading before a write throws. Plain reads already return default for a missing key. I'll make the encrypted branch do the same by returning default when the fetched value is null, before decryption runs. Guarding in the one shared read helper covers every encrypted property at once. Patching each getter would mean repeating the check and would let new properties miss it.

The IsAccountMigrated comment must now say an unwritten read gives false. The test uses a fresh SecretState with a unique collection name, so no earlier value can leak in. It checks that Session reads as null and IsAccountMigrated as false. Both reads go through _ide.Host, like the other tests.